When an order is saved, the phone numbers on its origin and destination addresses are dropped. Every other address detail reaches the order record, so a corrected contact number for pickup or delivery is lost the moment the order is stored. Both phone numbers should be written with the rest of the address, so that an update that changes a phone number actually sticks.

The save routine copies each address field into the recordset one by one. For the origin it writes the name, the zip, OriginPlus4, the coordinates, OriginComments and OriginValidated. It does the same for the destination. But neither address's PhoneNumber is ever assigned, even though the recordset probably has OriginPhone and DestPhone columns. So an order update that carries a new destination phone goes through the rest of processing, and the old number stays on the row. The fix is to write both phone numbers in the same block, next to the coordinates and before the comments.

I'll wrap each one in util.Truncate against the column's DefinedSize, the same way the neighbouring string fields are handled. An oversized number then gets cut to fit instead of making the whole save fail. I'm doing origin and destination together, even though the update test only changes the destination phone, because the gap is the same on both sides. I still need to check that the read path fills PhoneNumber from those columns. The update test should change the destination phone in the incoming XML, process it, reload the order and assert the new number comes back. That test should also keep checking the other updated fields, so nothing around the new assignments breaks.